When a teller acknowledgement arrives for a receipt that already holds the payments of an earlier teller receipt, the old payments stay and the new ones are added on top. The fees end up counted twice. A later acknowledgement means the earlier teller receipt was voided and the whole fees were taken again. The receipt should then carry only the latest teller payments.

Right now ApplyPayments loops over the acknowledgement's payment items. For each item it picks the PaymentType whose description or code matches the item's type, after trimming and lowercasing, and calls receipt.AddPayment. After the loop it overwrites TellerLastReceiptNumber and TellerLastReceiptCashier. Nothing records which teller receipt a payment came from, so a second acknowledgement simply piles its payments onto the first. I can't tell the voided payments apart from payments taken elsewhere on the receipt. Clearing all ReceiptPayments would be too broad, because it would drop counter payments.

My plan is to tag each payment I add with the teller receipt number in its Info field. Then, before adding anything, I drop the existing payments whose Info equals the receipt's current TellerLastReceiptNumber, and only when that number isn't empty. The empty check matters: on a first acknowledgement, payments with an empty Info must not be matched. I should check whether Info is already used for other purposes and could collide with a teller receipt number. I also need to confirm that AddPayment appends, so that Last() is the payment just added.

Tests should cover these cases:
- Two successive acknowledgements leave only the second set of payments.
- Unrelated payments survive.
- A first acknowledgement removes nothing.